When a chart is larger than its client area and both scroll bars appear, dragging them all the way still leaves the chart's last column and row hidden. Users need the full scroll to reveal the chart's bottom-right edge, including the strip that sits under the opposite bar.

The scroll setup sets each bar's Maximum to the chart's overflow beyond the client area plus the thickness of the opposite bar, with a floor of 1. That covers the part hidden under the other bar. It forgets that a ScrollBar's Value can only reach Maximum - LargeChange + 1, so the last LargeChange - 1 pixels can never be scrolled into view. The fix is to add LargeChange - 1 to each Maximum and update the worked example in the comment to match. Clamping Value inside the painting code would be the other option, but it would hide the mismatch rather than give the bar the range it needs. Math.Max(1, …) stays, so a chart that fits still gets a valid range.

In the existing two-bar test I set each visible bar to its reachable maximum. Then I compare, pixel by pixel, the area left of and above the bars against the bottom-right corner of chart.CreateBitmap(). That checks that the last column and row really line up.